The custom fields control no longer builds against the current core metadata library. The library's data type enumeration has renamed its members for text, number, date and boolean fields, but the control still uses the old names when it shows field values and when it saves them. I want the control to compile against the library as it is now and to keep working exactly as before. Each stored type should still get its usual editor, and edited values should still be saved back the same way, because custom fields on every entity page depend on this control.

The control works in two places. When an item is bound, it reads the row's "DataType" column, casts it to Solvetix.Core.Metadata.DataTypeEnum and picks an editor. Strings get the textBoxString text box. Decimals get textBoxDecimal, with the rvalDecimal range validator enabled and made visible. Dates get the jsdpDate calendar, filled with a short date string or an empty string for DBNull. Booleans get the chbBoolean checkbox, filled through CBool. SaveFields walks FieldsTable.DefaultView in the same order and writes each value back through obj.CustomFieldByName. Decimal and date parsing sit in Try blocks, so bad input is stored as DBNull.

Both Select Case blocks name the enum members DTString, DTDecimal, DTDate and DTBoolean. The core library now calls them Text, Number, DateTime and Bool, so the old names no longer resolve and the file fails to compile. The needed behaviour has not changed. Only the identifiers are out of date.

I could put the old names back into the enum as aliases, or switch on the raw integer values, so this file would not need touching. I'd rather not. Aliases keep two vocabularies alive in the library and hide places that still need moving. Integer literals would throw away the type checking the cast gives us now. Mapping DTString to Text, DTDecimal to Number, DTDate to DateTime and DTBoolean to Bool in both blocks is a mechanical rename, and the compiler will tell me if I miss one. DateTime is also the name of a .NET type, but each reference is fully qualified as Solvetix.Core.Metadata.DataTypeEnum.DateTime, so it should resolve to the enum member without trouble.

The edge case that matters is the stored data. The CType cast turns whatever number sits in the DataType column into the enum. If the renamed members kept their underlying values, existing custom field definitions keep mapping to the same editors. If the values moved, every existing field would fall through the Select Case, show no editor and save nothing. I still need to check the enum's declaration and confirm the values are the same. Everything inside each Case stays as it is. That covers the i counter, the control lookups, the DBNull handling, the culture-dependent ToShortDateString paired with Date.Parse, and the FormatException catches.

Other code in the solution probably still uses the old member names too. I need to search for DTString, DTDecimal, DTDate and DTBoolean across the projects, including the business logic and any setup that defines custom fields. I also need to check the Common.Tools helper that the new business services tests call to initialise custom fields. Any place that serialises the enum by name rather than by value would also break and needs a look.

For tests, the useful thing to pin down is the round trip. Define a custom field of each of the four types, save a value through CustomFieldByName and read it back. Then assert that the DataType stored for each definition casts to the expected renamed member. That catches any shift in underlying values. The binding in the web control itself is harder to test directly. A successful build plus a value-level round trip for each type gives reasonable confidence that showing and saving still behave as before.